The check box event connection-point code still has a leftover cast to IConnectionPoint on a value that already has that type. The cast adds noise and no behaviour. I want it gone so this file reads like the other SongsDB event helpers being cleaned the same way.

In the init routine, FindConnectionPoint is called with the check box events interface ID and fills tmp_ConnectionPoint through an out parameter. That value is then assigned to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Because the out parameter is probably already typed IConnectionPoint, the cast is an identity conversion: it does nothing at runtime and only clutters the code. Dropping it leaves the compiled behaviour unchanged. If the local's declared type were anything else, the compiler would reject the plain assignment, so the build itself checks that assumption.

I am removing just the cast here rather than reworking the init logic. The same cleanup is going through the panel, group box, tree list item, form, spin edit and dockable panel helpers. In some of those, redundant (Object) casts on Advise, ArrayList.Add and Marshal.ReleaseComObject also go. No test needs to pin this down. A clean build, plus the existing event subscription paths still working, is enough.